The Click handler for the button that browses for the Oxygen backup file is named with a stray typo, "Brow3se". The misspelling makes the handler hard to search for and confusing to read. It should follow the button's own name so the wiring is obvious.

Right now the designer file wires IconBtnBrowseForOxyBackupFile.Click to a handler called IconBtnBrow3seForOxyBackupFile_Click. That handler calls BrowseForFile with txtOxyBackupFilePath, the select-backup title resource and the XML filter. The behaviour is correct, but the stray "3" breaks the convention the sibling handlers seem to follow, where the handler name is the button name plus "_Click". Searching for the button's name also won't find its handler. I'm renaming the method to IconBtnBrowseForOxyBackupFile_Click and keeping its body exactly as it is.

The rename has to land in two places at once: the method definition in the form code and the EventHandler subscription in the designer. If either one lags, the build breaks. I'm editing the designer line by hand rather than regenerating it, so nothing else in the layout shifts. I'll also grep for any other reference to the old name. While I'm in this area, the throwaway local z in the font resize handlers becomes fontSize. A quick manual check is enough: the button should still open the backup-file dialog.